Nothing lets other code ask a battle slot whether it currently accepts player input. setInput only sets the state and cannot be read back. Battle logic and tests need that answer, from the skin's touch receiver when the slot has one, or from the last setInput value otherwise.

Right now BattleSlotBase.setInput is an empty virtual. BattleSlotUnit overrides it to toggle its helper between interactable and not, and returns early when there is no helper. Nothing records the requested state, so a caller that wants to know whether a slot takes touches has nothing to query. I'll store the flag in a private field in the base, defaulting to true, and have the BattleSlotUnit override call base.setInput before its helper check so the value is kept even when the helper is missing.

For the read side, the truest answer is the actual touch receiver. So the getter looks for an ITouchable2D on the slot or its children and reports its enabled flag, falling back to the stored value only when there is none. I'm relying on ITouchable2D being a Component, so the truthiness test and .enabled compile; that still needs a look. Other subclasses that override setInput probably need the same base call. Tests should cover a slot with a touch child, one without, and the default before any setInput.